Several parsing and path helpers in the StringUtil static class use vague or misleading local variable names, which makes them harder to read and review. The Vector2 and Vector3 list parsers and the generic nested-list parser all name their result `re`. The nested-list parser also uses `lv1`, `lv2` and `targetType`, where `targetType` holds a value, not a type. `GetFolderName` stores its value in a variable called `fileName`. The locals should get descriptive names that say what they hold. This is readability only: parsing results, error logging and return values must stay exactly the same.

The parsers in StringUtil all follow one pattern. They return an empty list when the input is empty, split the string on an item separator, split each item on an argument separator, parse floats or ints, and append to a list. Any exception is caught and logged through OutLog.LogError, and the list is returned. Everywhere, that list is named `re`, which reads like "regex" or "return" rather than "the list being built". In the generic List<List<T>> parser, the split levels are `lv1` and `lv2`. The boxed value is `targetType`, which suggests a System.Type when it actually holds a string or a parsed int before the cast to T. `GetFolderName` strips the last path segment and then keeps what follows the remaining last '/', yet it calls its working string `fileName`. That copies `GetFileName` and misstates what the method returns.

Nothing here is broken at runtime. The problem is that the names mislead, so readers and reviewers have to re-derive what each local means. I want names that match their role. `result` is the accumulated list. `groups` and `items` are the outer '|' split and the inner ',' split. `element` is the boxed value about to be cast. `folderName` is the value `GetFolderName` works on. I'm renaming locals rather than restructuring. I could collapse the string and int branches or rewrite the folder logic with Path helpers, but that would change behaviour, for example on backslashes or paths with a trailing slash, and those changes deserve their own review. Keeping the control flow identical means I can check the change by reading alone.

A few details have to carry over exactly. In the nested parser, the outer list gains a fresh inner list before the inner loop runs, and indexing `result[i]` has to line up with that, as `re[i]` did. The `typeof(T) == typeof(string)` test and the `int.Parse` fallback stay as they are. An input that fails partway still returns the rows parsed so far, because the list is built up before the exception is caught. The separators '|' and ',' in the nested parser remain hard-coded, and the log messages keep their current text. In `GetFolderName`, the two `LastIndexOf('/')` checks and the `+ 1` offset stay the same, so a path with no slash still comes back unchanged.

The renamed identifiers are all method locals, so no callers change. I should still look for other methods in the class that use the same `re` or `lv` style, such as StringToPoint2 and GetFileName. I'm leaving GetFileName alone because its `fileName` name is already accurate.

A test should fix the current behaviour so this stays a pure rename. The Vector2 and Vector3 parsers should produce the expected vectors for well-formed input and return partial results for malformed input. The nested parser should be checked with both string and int as T. GetFolderName should be checked on inputs like "a/b/c.txt" giving "b", "b/c.txt" giving "b", and "c.txt" giving "c.txt".